The scenario result selectors still build their filters with ComparisonOperator.Equal. The filtering library now names that member EqualTo, so this file probably no longer builds. It should compile again and keep selecting the same elements: those matching each id, and the active-topology elements.

This file builds FilterContextCollection conditions in two places. In the loop over ids, each id is matched against a field. The active-topology selection matches HMIActiveTopologyIsActive against true and registers that field in AdditionalFilterStringToFieldsMap. Both calls pass ComparisonOperator.Equal. The shared enum's equality member is now called EqualTo, and many other files across the solution switch their filter calls the same way, so this file has to follow. I am not adding a local alias or a compatibility shim for the old name. The rename is meant to land everywhere at once, and a shim would leave two spellings in use.

The field, the value and the map registration stay exactly as they are. Only the operator name changes, so selection results should be identical, assuming EqualTo means the same thing Equal did. That is worth confirming in the enum. One of the companion files also moves from ItemChangeType.ReloadAll to ItemsReset, so I should check this file for other uses of renamed members. A test should pin down that selecting active-topology elements and selecting by each id returns the same ID sets as before.